The verification step in the EIP install handler still asks for SSL 3.0 when it sets the allowed protocols. Platforms increasingly disable or reject SSL 3.0, which can break the call. Verification should keep working with only TLS 1.0, 1.1 and 1.2 enabled.

Right now the verification method sets ServicePointManager.SecurityProtocol to Ssl3, Tls, Tls11 and Tls12 combined. It then traces the resulting value under the ObrefenEIPInstallHandler.SecurityProtocol label and installs a certificate validation callback. On runtimes or machines where SSL 3.0 is turned off, asking for Ssl3 probably throws NotSupportedException or makes the handshake fail. Because the assignment sits inside the try, that would likely leave VerifyStatus false. The fix is to drop Ssl3 from the mask and leave the three TLS flags.

I could switch to SystemDefault, or OR the TLS flags into the existing value. But both would change behaviour more than this task needs, and ORing would keep any Ssl3 already set. SecurityProtocol is process-wide, so other code in the process that relies on it still needs a look. A test should check that SecurityProtocol has no Ssl3 after verification, still includes Tls12, and that the assignment itself does not throw.